The player bring-up code still calls the weapon-hit constructor and the missile launch with the old argument names and shapes. The shared hit and missile APIs now use new parameter names, and the missile launch accepts a target task. The player's call sites need to match those APIs so the build works, and each argument should say plainly what it means.

Today the player's human-shot callback builds an Igi1WeaponHit with impactOverride: null, soldierDamages: true, game: candidate.Shots and ammunitionCalibre set to the in-hand weapon's ScriptId. The hit type now names those slots Shooter, FromPlayer, Credit and Weapon. I will only rename the arguments at this call site. The values stay the same: no shooter object, marked as coming from the player, credited to candidate.Shots, and the script id of the weapon in hand. I keep named arguments rather than positional ones. A bare null and true in a long parameter list would hide which flag is which. Weapon can still be null when nothing is in hand, and that case passes through unchanged.

The missile launch now takes a target task next to the target. The player's missile has no task to aim at, so I pass targetTask: null explicitly ahead of random. The parameter probably has no default, and an explicit null also shows that the lack of a task is intended. A test should check that a player shot still yields a hit flagged as from the player and credited to the player's shots, and that a player-fired missile carries no target task.